If the saved options file on player one's storage device is corrupt or truncated, for example after an interrupted write, loading it throws instead of letting the game carry on. The game should treat an unreadable saved file the same way it treats a missing one and fall back to defaults, such as an effects volume of 1.0. The storage container should also be released whenever a file operation fails partway through, rather than left open.

At present, readFile, writeFile and the delete path each open a StorageContainer from player one's storage device and call Dispose on it as a separate statement at the end. If anything between the open and the Dispose throws, the container is never released. That includes File.Create, File.Delete, or the XmlSerializer. In readFile, Deserialize on malformed XML throws InvalidOperationException, which propagates straight out of the load. The doc comment already promises null when there is no device or no file, so an unreadable file breaking that promise is the bug.

I'll wrap each container in a using block, which disposes it on both the normal and the exceptional path. In writeFile the container's using can be stacked with the existing FileStream using. Inside readFile I'll catch only InvalidOperationException around Deserialize and leave data as null. That is the exception XmlSerializer uses to wrap parse errors. A catch-all would also hide I/O or device problems that should surface. I'll keep the catch inside the stream's using so the stream still closes before the container does. I'll also extend the comment to say that an unreadable file yields null as well. Callers probably already handle null as "no file", so nothing else should need to change, though loadGameOptionsIfPresent is worth a look to confirm it keeps its defaults.

The test should write a truncated options.xml into the storage folder and call loadGameOptionsIfPresent. It should then assert that effectsVolume is still 1.0 and that no exception escaped, and finally delete the file so later assertions aren't affected.